When a monitoring section's statistics are compiled before anything has been recorded for it, the averages for critical position decision time, distance from enemies and distance from obstacles come out as NaN, because an empty count is divided. That NaN then goes into serialized statistic data. Empty sections should report 0 for these averages.

In Statistic, CalculateAverageDecisionTime divides sumInteractionTimes by either numberCriticalPositions or totalCriticalPositionInteractions. Which one depends on whether the interaction count has reached the number of critical positions. When both are zero it takes the first branch and computes 0/0. The enemy and obstacle distance averages divide by the Count of their lists, which is also 0/0 when nothing was registered. Float division doesn't throw, so these averages quietly become NaN. An existing unit test even asserts float.IsNaN for an untouched statistic. I'll guard each divisor with a greater-than-zero check and fall back to 0. That keeps the current branch structure and behaviour for non-empty data, and avoids special-casing NaN later in serialization or display.

The unit test that expects NaN has to assert 0f instead. I also want the router test to compile the active section right after recording only damage and a death, and before any distances are registered. It should check that all three averages are 0. The existing compiled assertions then confirm that real data still averages normally.